The launcher cannot reach several cash-desk functions that the suite needs to run on its own. These are the device settings window for a printer or reader, putting text on the customer display, a payment on the Ingenico terminal, the sale screen's rental window, and the replay of the query queue. The administration entry can send or receive the control of sales but cannot reset or delete it. Each of these should be startable from the command line like the other entries. The success message box should also show "OK" without the stray ampersand.

Program's Select Case on the first argument dispatches GADMIN to ControlSale and CARD to CardEntries.ShowCard. Nothing handles the device, terminal, rental or query-replay entries. ControlSale has only two modes. With more than two arguments and "send" as the second, it inits and sends the control for the third argument. Otherwise it receives. A "reset" or "delete" request therefore falls through to a receive, which is not what the user asked for. I will add GDEVICE, GTINGENICO, DRARIRIA and GGQUERY cases. Each will hand off to a single new module, the way CARD hands off to CardEntries, so Program stays a thin router. GDevice expects Printer, Reader or Display and then its arguments. GTIngenico takes a port and the data. The rental window and the replay need no arguments.

In ControlSale I will put a new branch before the receive fallback. It applies when Ok holds, there are more than two arguments, and the lowercased second argument is "reset" or "delete". It runs the clearing in the new module against the same connected Control, so connection and disconnection stay in ControlSale. The OK message comes from the translated caption, which carries an access-key "&", so I strip it. Tests should drive the launcher end to end. They should check that printer configure-and-test prints its test page, and that display text appears and is cleared when the message closes. They should also check that reset or delete clears the targeted desk's control rows and leaves other desks' rows alone.